When a player buys magic stones from the in-game shop during a quest, the product list can lack event details such as a first-purchase bonus. This happens when the player has not opened the menu shop beforehand, because the in-game path opens the list without fetching the product events. The in-game "Buy stones" dialog should show the same event information as the menu shop, fetched when needed. Players should see current offers before they pay, wherever they open the shop.

Today BuyStart records the step to return to in m_BuyBack. It then jumps straight to BUY_SELECT, calls StoreParam.SetupStoreProductListNow() and opens the buy-select dialog. Nothing in this path asks the store for product events. So whether events appear depends on the menu shop page having fetched them earlier. StoreParam.m_StoreProductEventRenew is already the flag that tells the shop page to refetch. I can reuse it here instead of adding a separate flag or always calling the API.

My plan is to add a waiting step, BUY_EVENT. BuyStart sets that step. If m_StoreProductEventRenew is true, it clears the flag and calls StoreManager.startApiProductEvent(). The update loop in BUY_EVENT polls CntlProductEventApi() and does nothing while that returns true. Once it returns false, the loop sets up the product list and opens the dialog, as BuyStart did before. When the flag is already false, I expect CntlProductEventApi() to return false straight away, so the list opens on the next tick. I still need to check that it behaves that way when no request is running, and how it handles a failed fetch. The doc comment on m_StoreProductEventRenew should now say that in-game Buy stones also uses the flag.

The test should start Buy stones inside a quest without opening the menu shop. It should check that the 6-stone pack's "First purchase: +2 stones" text appears between the product entry and the age-verification dialog. It should also check that the unpaid path still returns to the dialog with no error.